The DAA module test pins the exact name the archived shipments file gets in OLD: a "Spedizioni" prefix and a 14-digit timestamp. That makes it fail whenever the archive naming changes. The test should only check that the shipments file is moved into OLD.

After CaricaMovimenti runs, the test checks two things. The file named by My.MySettings.Default.NomeFileDiTesto must be gone from the working folder. The single file in OLD must match the pattern for a "Spedizioni" prefix, fourteen digits and ".txt". The second check ties the test to the literal prefix, even though the source name comes from a setting. It also ties the test to the timestamp format, which is an archiving detail. What the module promises is only that the file leaves the folder and lands in OLD.

I will keep the absence check as it is. I will replace the pattern match with Assert.Single on the contents of OLD, so the test still sees exactly one archived file without caring about its name. The comment about the 24-hour timestamp goes too. This probably relies on the temporary folder's OLD holding nothing else before the run, which is worth a quick check. The reread that recomputes the guarantee as 1311,44 from the products stays as it is.